The codebase is full of casts and conversions that do nothing: values get cast to a type they already have, and strings get ToString called on them. This noise hides the conversions that actually matter and trips analyzer warnings. Strip the redundant ones everywhere without changing behaviour.

In DiskIDEventArgs, the VolumeLabelString, DiskIDString and DescriptionString setters call value.ToString() before passing it to Set. The value is already a String, so that call returns the same string and only adds noise. The same pattern runs through other files. There are explicit (LanlaTia.STRING) casts on arguments to Set and Add, (Image) casts on resource images, (string) casts on IntervalsString elements, (int) casts on byte indexes, and (float) casts on int-to-float assignments. Each of these is probably already covered by an implicit or identity conversion.

For each one, I need to confirm that dropping it still resolves to the same overload or operator. STRING concatenation and Set or Add overloads that accept both string and STRING are the risky cases, because removing a cast could select a different overload. I keep the narrowing (byte) casts and the casts to ST8, since those do real work. A test should check that the DiskIDEventArgs string properties round-trip unchanged and that the ID and time strings format exactly as before.